When the opponent's shield elemental wins its double-call roll in an AI battle, its copy has to appear on the opponent's own side. That copy is made without a card, and nothing should appear on the player's side. Nothing currently checks this, so a regression that put the copy on the wrong side or charged it a card would go unnoticed. I want a test that pins this behaviour down.

The double call is decided by a random roll, so waiting for it to fire in a real battle would make the test flaky. I'll call the private `DoubleCall` on `Solidier_ShieldElemental` directly through reflection, as if the socket had won the roll. Reaching that state follows the existing AI-battle tests in this class:
- boot to the village and reload it at level 20 with `btn_ai` available;
- open the opponent list and press `btn_battle`;
- wait for the booster popup and start the game, then go into the battle;
- poll `aialiveSolidierScriptList` until a unit named "shieldelemental" shows up.

The test then asserts three things:
- `aliveSolidierList` is still empty, so no copy leaked to the player's side. This relies on the player having deployed nothing by then, which seems likely this early but needs a look if the test flakes.
- Exactly two shield elementals are on the AI side. This assumes the opponent had only the one when polling stopped, probably true since polling ends at the first sighting.
- At least one of them returns false from `GetCostCur`, marking it as created without a card.

Only the test is needed; it documents how the copy should behave rather than changing any game code.